Subtracting one index range from another, and moving a range's start while keeping its end, both give results that are off by one. The subtraction keeps an index that was meant to be removed, and a changed start loses the range's last element. Callers get wrong spans.

End is inclusive here, since the constructor length is computed as e - s + 1. The subtraction code ignores that. In the left branch it clamps the end to removing.Start, which keeps the first removed index. In the right branch it starts at removing.End, which keeps the last removed index. The left branch also runs when both starts are equal, so it produces a one-element range made of a removed index. I am changing that test to a strict comparison and clamping to removing.Start - 1 and removing.Next. ChangeStart builds its length as End - start, which drops the inclusive end. Using Next - start fixes it. The case where the removal sits in the middle still keeps only the left part, and I am leaving that alone.

One edge case needs a look. When removing covers the tail exactly, so removing.End equals End and removing.Start is at or before Start, the result now has length zero instead of one element. I should check how callers treat that. Tests should cover:
- overlap on the left and on the right
- equal starts
- a removal that does not touch the range
- ChangeStart keeping End unchanged